CellLayout and its related types still annotate fields, properties and parameters with the old `Dalronia.Core.Codes` markers (`FieldMarker` and `Children`). The layout code should move to the tracking markers the rest of the project now uses, `Tracked` and `Untracked` in `Dalronia.n35D0`, so that anything that reads these annotations sees the layout state correctly. The intent must not change. What was tracked before stays tracked. What was excluded, such as the `Parent` back-reference and the "original"/"limit" parameters, stays excluded. Members that carry no marker today stay unmarked.

Right now `CellLayout` uses `[Dalronia.Core.Codes.FieldMarker]` on the state it owns: `style`, `Extents`, `Span`, `Definition`, `childGrid`, `cellMap` and the `FormatState` property. It uses `[Dalronia.Core.Codes.Children]` on things it only refers to: `Parent` and `originalContext` in `Arrange`. Plain fields like `lastWidth`, `isDirty` and `Offset` carry no marker. The same pattern repeats in the other `CellLayout` parts, in `ContentBlock`'s constructors, in `TextSpan` and in `CellRenderContext`. The target markers are `Dalronia.n35D0.Tracked` and `Dalronia.n35D0.Untracked`. The namespace name is unclear to me, but those are the types the annotations must use.

The mapping is one-to-one: `FieldMarker` becomes `Tracked`, and `Children` becomes `Untracked`. I will not reclassify anything while doing this. `Parent` is probably excluded so that walking tracked state does not loop back up the tree. Flipping it would change behaviour, not just naming.

I thought about adding a `using` alias per file so the attribute names stay short. The existing code writes fully qualified names everywhere except one alias, so I will keep that style. One file already has the alias `ChildrenOption` pointing at `ChildrenAttribute`. Retargeting it to `Untracked` keeps every `[ChildrenOption]` usage valid without touching those lines. All partial files of `CellLayout` and its subclasses have to be updated together, and so does any other file still using the old markers. The old types are probably on their way out, and a missed spot would either fail to build or silently fall out of tracking.

A test should use reflection on `CellLayout`. It should check that `style`, `Definition` and `childGrid` carry `Tracked`, and that `Parent` carries `Untracked`. It should confirm the same for the `Arrange` parameters. It should also check that no member anywhere still carries the `Dalronia.Core.Codes` markers.